The progress-reporting test for software upload commands sets the shared center's XNS_RESPONSE_TIME_OUT to 500 so progress can run past the time-out. It only puts the value back to 20000 if every assertion passes. When any assertion in the loop fails, the short time-out stays on the fixture. Later tests that share it may then time out and fail for reasons unrelated to their own code, which makes a single real failure look like many. The time-out should always return to its normal value when this test ends, whether it passes or fails.

Today the test lowers f.Center.XNS_RESPONSE_TIME_OUT to 500 before the loop over cmds. For each command it registers an answer callback that returns ANSWER_LATER. That callback starts a thread which raises four E_XNS_PROGRESS responses 200 ms apart and then an E_XNS_OK response carrying pFinal. The test then asserts that the first response has the progress code and is not the original request object. It asserts that the last response is the same object as the request, with NOERR, and that data's m_nProgress equals 100. The reset to 20000 is a plain statement after the loop, so any failing Assert.Equal or Assert.Same, or an exception from WaitResponse or Wait, throws past it.

Because f is a fixture, the 500 ms value probably carries into other tests using the same center. Those tests would then fail when their responses are slower than half a second, which hides where the real problem lies. The cause is that the restore depends on normal control flow.

The narrowest fix is to wrap the whole loop in try and move the restore into finally. That way it runs on success, on assertion failure and on any other exception. I considered setting the time-out in fixture setup or teardown instead, but that would touch shared code and other tests. It would also spread one test's special need into common code. A try/finally keeps the override local to the test that needs it. The loop body itself stays the same and is only indented inside the try. The hard-coded 20000 is kept as the restore value, as it is now. Capturing the previous value would be more general, but it is not needed to fix this leak.

One edge case is that the background threads started by the answer callback may still be raising responses after a failure. The finally does not stop them; it only restores the time-out. No other file needs to change. To check the fix, I can make an assertion in this test fail on purpose and confirm that the center's time-out reads 20000 afterwards, and that neighbouring tests still pass.